The Employees setup form's designer code still sets grdMain to GridMode.Normal. The widgets library's enum names are being reworked, and other forms now use GridMode.Edit. This form should use the same grid mode so it stays consistent and keeps building against the updated widgets.

Right now the designer initializer for the Employees form sets grdMain.GridMode to Garrorio.Studio.UI.Widgets.GridMode.Normal. The widget enums are being reshaped across the project. Other forms get the same rework. The GiftVoucher and PointOfSale transaction grids go from Normal to Edit. A Tools grid goes from Full to Edit. Button and panel properties move to names like BorderType.None, BorderType.Simple, DrawingType.Simple and WidgetState.Normal. I am probably looking at a renamed or trimmed GridMode enum, so any form still naming the old member either fails to compile or means something different.

I am setting this grid to GridMode.Edit to match the sibling forms, rather than picking some other member. Everything else on the grid stays as it is: Dock Fill, EmptyRowRequired false, and the header gradient values. I still need to check that Edit doesn't let users change employee rows in place when the list is meant to be read-only. A check should pin down that the form builds and that the grid behaves as before.